The test-state code stored in `exec.State` is written in one place using one set of numbers and read in another place against a different set. The DSI and IT01 polling stores device-status values. The form logic checks "running", "stopped normally", "finished" and the DSI cable, OHP and other-error states against the exec object's own constants. Because these numbers need not agree, the UI can misjudge whether a test is running, show the wrong remaining-time label, or miss a DSI error message. All code that sets or reads the test state should use one agreed set of values.

Right now the form decides whether a test is running by checking `bRunInterHarm`, `bWaitNext`, or `exec.State` against `ExecObj.Exec.RUNNING`. It sets `labelRemain` from `STOPED_NMALLY` and `TEST_FINISHED`. It builds the DSI error text from the three `DSI62A_ERROR_*` constants. The IT01 polling path, though, assigns `IT_STATUS.BEFORE`, `PROGEND`, `COMMERR` and `FINISH`. The dip rows are classified with `DIPS.STATIC`, `VARI` and `VARI1CYCLE`. These are separate numbering schemes sharing one integer field, so a value written by the polling code only matches a check here by coincidence.

I would rather define the meaning of each state once than add translation tables between the old enums. Translation would keep three vocabularies alive and leave the same trap in place. So every comparison here moves to `eProg` members cast to int: `SeqRun` for running, `Abort` for the stop label, `SeqEnd` for finish, and `CableErr`, `OtherErr` and `OhpErr` for the DSI messages. The running check keeps its `(Int32)` casts on both sides. The writers change alongside. In the IT01 path, condition or prepare bits give `SeqRun`, a status of exactly 0x44 gives `WaitNext`, the comm, handshake and sync error bits give `CableErr`, and a zero status gives `SeqRun` within 3000 ms of the restart and `Abort` after that. The dip-option checks move to `e411` values.

One consequence is that an IT01 communication error now reaches the DSI cable-error branch and shows `ErrorDsiCable`. Another is that the old IT01 "finish" now displays `stateStop` rather than `stateFinish`. Both are worth confirming as intended. Anything else that reads `exec.State` or still uses the old constants needs a look.

Tests should pin these cases. A `SeqRun` state makes the running check true. A zero status after 3000 ms yields `Abort` and the stop label. The IT01 error bits produce the cable message.